The code behind this stock-count page is harder to read than it needs to be. The quantity calculation uses vague temporary names that don't say which field is boxes, units per box, loose units or the total. A few SQL strings carry an interpolation marker although nothing is interpolated. The complete-button handler reads a value it never uses. I'd like this page tidied so the code says what it means, with no change at all to what users see, what gets saved or what the queries send.

Today Entry_Unfocused works out the counted quantity from three entries. It checks the entry that just lost focus. If that entry holds a non-number, it alerts, clears and refocuses it, and sets a flag so nothing is parsed. Otherwise it parses E_Box, E_BoxBulk and E_Bulk into locals and writes boxes times units per box plus loose units into L_Checkq. The comment above the sum already explains it in domain terms, for example 3 boxes of 12 plus 5 loose gives 41. The locals are named tmp_inventory1, tmp_inventory2, tmp_count2 and tmp_count1, and the flag is chkRangeVal. A reader has to map each one back to its entry to follow the arithmetic. The flag also says "range" when it really records whether the input was valid.

I'll rename them after what they hold. tmp_inventory1 becomes box, tmp_inventory2 becomes boxBulk to match E_BoxBulk, and tmp_count2 becomes bulk to match E_Bulk. tmp_count1, the result, becomes total, and chkRangeVal becomes isValid. The sum then reads box * boxBulk + bulk, which lines up with the comment. I'm keeping the structure as it is: the same null-or-empty checks, the same Int32.Parse calls and the same zero defaults. This is meant to be a rename only. Reshaping the parsing would turn a readability pass into a behaviour change. The vResult local and the sender check stay untouched.

Several query strings start with $ but contain no braces. They build their SQL by plain concatenation with idxNum, EscapeSql(L_Checkq.Text) and EscapeSql(Common_Datas.Uid). This applies to the SELECT that left-joins b_warehouse_q to c_product, its inner subquery line, and the UPDATE of quantity and worker. Since no placeholder exists, dropping the $ produces exactly the same text, and it stops suggesting to the next reader that interpolation is going on. I'm not switching the concatenation to interpolation. That would be a larger edit with no benefit here, and the escaping calls need to stay exactly where they are.

In the complete-button handler, button_text is read from the sender's Text and then, as far as I can tell, never used. I'll delete it, and the compiler will tell me if anything further down in that method still needs it. A side benefit is that the handler no longer casts sender to Button just to read a label. The disabling of B_Complete and the forced Entry_Unfocused call for whichever entry still has focus stay the same.

Edge cases to keep intact: empty fields count as 0. A non-number in the field just left means no field gets parsed, so the total shows 0. The focused-entry fallback, which picks E_Box, then E_BoxBulk, then E_Bulk, is unchanged. The renames are local to one method, so nothing outside it should need touching. I'll still search the file for the old names in case a comment or another handler mentions them.

A test should pin down that L_Checkq shows 41 for 3, 12 and 5. It should show 5 when only loose units are entered, 0 when everything is empty, and 0 after a non-numeric entry is rejected. It should also confirm that the SELECT and UPDATE strings built for a given idx and quantity are character-for-character the same as before.